The networked player class has its RPC entry points (damage requests, kill feed, death effects, lobby pose and state, replay clip transfer, matchmaking lobby join, party-id claim) declared across several of its partial files. Several sibling partial files have the same problem for movement, skins, look pitch, ball hits and jetpack grants. This makes it hard to see which remote calls the player exposes and with which delivery options. It also risks conflicting or duplicate declarations of the same member. I want every RPC on the player declared exactly once, in one place. Callers and network behaviour must stay the same.

In this file the player class holds a group of small RPC stubs. Each carries a FishNet attribute (ServerRpc with RequireOwnership, ObserversRpc with or without RunLocally, BufferLast or ExcludeOwner, or TargetRpc) and forwards to a helper whose name begins with RpcWriter___. The RunLocally ones also call a matching RpcLogic___ helper. The hashed suffixes on those helper names are unclear to me, but they are clearly tied to each method's signature. The stubs sit between ordinary server logic such as ApplyDamageServer, TargetSyncLobbyTo and ServerSendJoinMatchmakingLobby, which call several of them.

The problem is that these declarations are scattered. This file, the team-assignment file (ObserversForceMatchPresentation) and the movement/animation file (skins, crouch, look pitch, anim state, weapon index, bots fill) each declare their own slice of RPCs. So does the ball/jetpack file (ServerBallBodyHit, ServerBeginCharge, ServerMovementJump, TargetGrantJetpack). Nobody can audit the class's network surface in one read. If any of these also exists in another partial, the class won't build. I'm taking these declarations out of every partial file, so they probably need to be gathered into a single partial that owns all RPCs. I still need to check where that lives and that each signature survives verbatim.

I'm not moving the logic around them. ApplyDamageServer still calls ObserversDeathFx(RespawnDelay) and ObserversKillFeed(attacker.DisplayName, DisplayName). TargetSyncLobbyTo still calls TargetApplyLobbyState. ServerSendJoinMatchmakingLobby still calls TargetJoinMatchmakingLobby(Owner, ...). Those call sites only compile if each method is still declared exactly once somewhere in the class with the same parameter list. Keeping the declarations here and stripping the other files was an option. But the sibling files are shedding their RPCs in the same pass, so a single home is more consistent than picking this file arbitrarily.

Edge cases are about preserving attribute options exactly. ObserversSetLobbyPose is BufferLast and RunLocally, so late joiners get the last pose and the host applies it immediately. ObserversReplayClip is BufferLast and ExcludeOwner. ObserversKillFeed runs locally and ObserversDeathFx does not. Cmd_ClaimMatchPartyId is public and probably called from outside the class, so its visibility and the ownership requirement must stay the same. The replay chunk RPCs take byte arrays and connection targets. Changing any parameter type or order would break the helpers bound to those signatures.

The same pass renames ArenaTeam.TeamA and TeamB to Red and Blue in the team-assignment file. That needs a look at the enum and every other reference so the numeric values stay the same. Roster entries store the team as an int, and the comparisons with teamACount and teamBCount depend on those values not shifting. The other partial files that lose RPC declarations also need their call sites to keep resolving.

A test should pin down that the project compiles with each RPC declared once. It should check that every RPC keeps its attribute flags: ownership requirement, RunLocally, BufferLast, ExcludeOwner. Behaviourally, a kill should produce a kill-feed entry on the host and on observers. Death effects should reach observers. A late-joining client should receive the buffered lobby pose and replay clip. Target RPCs such as the lobby state and matchmaking join should reach only the intended connection. Team assignment should split players between Red and Blue as before.